An order sent to the broker that never gets acknowledged should be reported through OnSendingOrderTimeout, and only once. Today the timeout callback never fires, so unanswered orders go unnoticed. Orders that do get acknowledged must not be reported.

Right now the OrderList constructor creates the checkSendingOrders thread around checkSendingOrders_Onthread but never starts it, and its own summary says as much. That means nothing ever polls the pending orders, so OnSendingOrderTimeout cannot fire for an order that goes unanswered. I'm starting the thread in the constructor and marking it IsBackground, so a list that nobody stops does not keep the process alive. A separate start call would be the other option, but every caller would have to remember to make it. The flag the summary mentions still lets the loop end on its next pass.

The test sends two orders, answers only "L2" through ReportOrderWork, and waits up to 10 seconds for a timeout. Then it sleeps a few more seconds to catch any repeat report. It should pin down that exactly one order is reported, that it is the late one, and that repeated polling does not report it twice.